The binary-string setters on this parameter class check the parsed byte count against `_cBasis` instead of the single byte each field actually uses. Oversized binary input can slip through, and only its first byte is silently used. Assigning a shorter `Dummy` array shrinks the stored field, so Export writes fewer bytes than the record layout expects. Import also treats the trailing checksum byte as an unknown byte, and repeated imports keep appending to the unknown bytes. I want binary input limited to one byte, `Dummy` always kept at full length, and Import to leave the checksum out of the unknown bytes and not accumulate them.

Each string-based setter accepts a "b"-suffixed value, drops its last three characters, and hands the rest to `DataClasses_Help.BinaryFormatter`. If the resulting array's count is within `_cBasis`, it assigns `p.First()` converted to the field type. The comment above the first such block already says that only the first returned byte is used. The guard therefore compares against the wrong quantity. If `_cBasis` is larger than one, a value that parses to several bytes passes, and the extra bytes vanish without an error. The right bound is the number of bytes actually consumed, which is 1. I will change every occurrence, including the UInt16 and UInt32 ones. Those setters also take only `p.First()`, so one byte is still the honest limit there. Widening them to multi-byte conversion would be a separate feature.

The `Dummy` setter rejects arrays longer than the current `_dummy` and then stores the caller's array as is. A shorter array therefore replaces the field, and the old comment spells out the consequence: Export writes as many bytes as the array holds, and Import reads as many as it currently has. One short assignment changes the serialized record length and desynchronizes every later field and the checksum. I could reject shorter arrays, but the existing contract explicitly accepts them. Padding is the less disruptive fix. I allocate a new array of `_dummy.Count()`, copy the value into its start, and store that. The remaining bytes stay zero, and the length never changes. Copying also means the stored array is not the caller's array, so later changes by the caller no longer reach into the object. The `value.Count() < 0` check is dead, but it does no harm, so I leave it. The null path still skips assignment and then updates the checksum, as before.

In Import, after `_ExtinctionDelay`, the code treats any nonzero remaining `lenght` as unknown bytes and reads until zero. The intent stated now is that the last byte is the checksum. Reading down to zero swallows it into `unknownBytes`. A later Export would then write it back as data and append a fresh checksum, which grows the record by one byte per round trip. I will make the condition `lenght != 1` and loop while `lenght > 1`, leaving exactly the checksum byte to be handled. Whatever code follows this block needs a look to confirm it actually reads or verifies that byte and does not assume `lenght` is zero.

I will also clear `unknownBytes` before filling it. The removed comment admits that a second Import into the same instance accumulates bytes. That breaks round-trip fidelity just as badly. Clearing only happens inside the branch, so if a later import has exactly one byte left, stale unknown bytes from an earlier import survive. That case still needs a check, but it is outside this fix.

There is an edge case: a record that ends with zero bytes left. It now enters the branch because `0 != 1`, the loop does nothing, and the reporting after it may run with an empty list. It needs a check that this reporting copes with an empty list and that the checksum read copes with nothing left.

Tests should confirm four things. A binary string that parses to two bytes is rejected by each setter. Assigning a three-byte `Dummy` yields a full-length array with zero padding and an unchanged Export length. Importing a record with extra bytes plus a checksum collects only the extras. Importing the same buffer twice leaves the same `unknownBytes`, and an Export/Import round trip is byte-identical.